In the in-memory repository, concurrent `SetCondition` calls for a device serial that has no sensor map yet can both create one. The later write replaces the earlier map, so a sensor reading is silently lost. Every reading for a new serial should be kept under concurrent writes.

Today `SetCondition` calls `TryGetValue` on `_index`. On a miss it assigns a fresh `ConcurrentDictionary<int, object>` through the indexer. If two threads miss on the same serial at once, each builds its own inner map and stores it. The second store overwrites the first, along with anything the first thread already put into it. The bulk overload that reads the serial from `dict` has the same check-then-assign pattern, so both paths need fixing.

I'll keep the `TryGetValue` fast path and replace the indexer assignment with `GetOrAdd`. Whichever map lands first is then the one every thread gets back. A thread that loses the race only discards a spare empty dictionary, which is cheap. I'm not wrapping this in a lock, because the outer and inner maps are already concurrent.

The older-reading check still happens after a plain read, so its own race stays out of scope here. A test should run many parallel first writes for one serial, each with a distinct sensor type, and assert that all of them end up in a single shared inner map.